On the cancellation entry screen, rows for overpayments copied into the summary grid get the wrong value in the refund-total column. They should carry the overpaid amount, so that refunds for excess payments total correctly when a contract is cancelled.

In frmKaiyakuEnt, the loop that copies overpayment rows from dgvKazyo into dgvIchiran sets colHenkingaku_Ichiran from colNyukingaku_Kazyo and sets the tax column colHenkinzeigaku_Ichiran to 0D, because overpayments go only to the refund side and carry no tax. The total column colHenkinzngaku_Ichiran, however, reads colHenkingaku_Azukari. That name looks like a column of the deposit grid, and it was probably copied from a similar block. In dgvKazyo it points at the wrong source, or at a column the grid probably lacks, so the total comes out wrong or the read fails. With zero tax, the total should equal the refund amount, so it should read colNyukingaku_Kazyo as well.

I keep the FncConvZeno wrapper so that a blank or Nothing overpayment cell still gives zero. I don't touch the refund or tax cells. A test should check that each overpayment row in dgvIchiran has a total equal to its refund amount and a tax of 0, including a row whose payment cell is empty.